Timestamps written in the local date-time format are misread when the machine's culture uses separators other than the invariant ones (for example Finnish). A cached stamp that the app itself wrote then fails to parse or compare. Also, a computer whose BIOS or Windows password expiry was never set in the directory breaks the test flow, when it should be treated as the epoch (0) and written back.

StringtoDateTime and UnixtoString both pass CultureInfo.InvariantCulture with Constants.FormatDatetime. The writers of these stamps probably call ToString(Constants.FormatDatetime) with no provider, which uses the current culture. Under fi-FI, any separator in the format that depends on culture comes out differently, so text the app writes no longer parses against the invariant form. I will make both methods use CultureInfo.CurrentCulture. Then reading matches how the text is written, and UnixtoString round-trips with StringtoDateTime on the same machine. The other way round, forcing every writer onto the invariant culture, would mean finding each ToString call, so I take the narrower fix.

StringtoUnix first tries a plain invariant double parse, which stays as it is. But when the expiry attribute is missing from the directory, the text it gets is null or empty, and that falls through to the date parse, which throws. I will return 0 for null or empty text, meaning an expiry that was never set. Tests should pin down two things. Under fi-FI, IsADInformationValid accepts a stamp formatted with Constants.FormatDatetime and no provider. After boardgentBiosAdmPwdExpirationTime or boardgentWindowsAdmPwdExpirationTime is removed from an entry, running Test writes 0 back for that attribute.